On the "you lost" screen, the level-progress animation misbehaves. Once the circle fill reaches its target, the flip should start once, 0.3 seconds later. Instead, the flip is scheduled again on every frame until the fill flag clears. The runtime-built animation clips also fail to play through the legacy Animation component. Both need fixing so the results screen animates cleanly.

In Update, while the fill flag is set and img0 exceeds img1, the code calls Invoke("ActiveRotationFlag", 0.3f) on every frame. That code runs on every frame until ActiveRotationFlag clears CircleFillFlag, so during that 0.3 s a new call is queued each frame. Each queued call fires separately. The flip gets triggered repeatedly rather than once. I could move the invoke out of the per-frame path or add a dedicated bool. Guarding with IsInvoking("ActiveRotationFlag") is simpler and keeps the structure. Only one call can be pending, and the original 0.3 s timing is kept. The comment should also be corrected to match.

Three places build an AnimationClip at runtime with keyframes. Newer Unity requires clips played through the legacy Animation component to be marked legacy, or they won't play. So I set clip.legacy = true at each construction site. Other files probably need the same treatment, and that still needs a look. A test should confirm that ActiveRotationFlag runs exactly once per fill and that the generated clips play.